When null-filter removal is requested, the workflow management criteria builder only drops filters whose value is DBNull. Filters whose value is a plain C# null stay in the parameter list and dictionary. Both kinds of empty value should be left out the same way, so that callers who pass null get the same queries as callers who pass DBNull.

When removeNullFilters is set, BuildWhere first builds the WHERE text. It then calls RemoveAll on regularfilters, using the predicate ParameterValue == DBNull.Value. The parameter list and dictionary are built later from what is left, so any filter whose ParameterValue is a real null reference survives the pruning. It then ends up as a parameter even though it carries no value. The cause is that the predicate covers only one of the two ways a caller can express "no value".

The fix is to widen that predicate to accept either null or DBNull.Value, and to update the doc comment on BuildWhere to match. Other parts of the project may need matching handling of plain null, but I still need to check that. A test should build criteria with one filter whose value is null, one whose value is DBNull, and one with a real value. With removeNullFilters on, only the filter with a real value should remain in the parameters.